When loyalty points are earned or redeemed, the amount has to be converted between the store's currency and the rewards scheme's currency. There is no single reliable way today to read the system, store (entity) and scheme currencies along with their conversion rates, so conversions are unreliable. Provide that lookup and cover it with a test.

The loyalty job converts amounts between currencies: the system default, the currency of the store entity and the currency of the rewards scheme. I want one call, GetCurrencyConversions on RewardsSchemeService. It takes an entity ID and a scheme ID, fills system, entity and scheme rates and currency IDs through ByRef parameters, and returns a Boolean for success. The data is split across tables. The Entity row points to a Currency row, and that row carries ConversionRate. RewardsScheme has its own CurrencyID and also its own ConversionRate column. I read the scheme's rate from the RewardsScheme row itself and not from the Currency table. The scheme's rate is specific to that scheme, so a join through Currency would give the wrong number. The system currency probably comes from a settings row and still needs checking.

The test has to pin down exactly that distinction. It gives the scheme CurrencyID 34211, an ID it never inserts into Currency, and a rate of 0.5. If the code joined through Currency, it would return nothing or a different value. The entity uses a fresh Currency row, 34210 with code NZD and rate 1.08. REPLACE INTO keeps the Entity seed idempotent, and DELETE then INSERT does the same for the other rows. The assertion compares one interpolated string holding the entity currency, entity rate, scheme currency and scheme rate, which also checks the ByRef outputs. The system values are filled but not asserted, because they depend on shared configuration.